The synthesized stalker sounds (claws, steps, call, body effects) each hard-code the 44100 Hz sample rate when they build their clips. Several local variable names are also misleading, such as a forward vector called "backward". I want one shared sample rate, and variable names that say what the values are.

In the claw debug helper, the camera's forward vector is flattened and normalized, then subtracted times 5 from the camera position. That puts the strike 5 m behind the camera, but the vector is named `backward`, so the expression reads as a double negation. I'm renaming it to `forward` so that "position minus forward" plainly means behind. The position itself stays the same. The steps helper has the same problem with its `behind` variable.

Each clip builder passes a literal 44100 to `AudioClip.Create`. If the synth ever produces samples at a different rate, every clip would play at the wrong pitch and length, and nothing would flag it. I'm pointing all of them at `StalkerSynth.SampleRate`, so playback rate follows generation rate. The same edit goes into the claw, step, call and body-effect builders together. The "Mono at 44100 Hz" comments probably need a look afterwards. A test should check that clip frequency equals `StalkerSynth.SampleRate` and that the claw point still lands 5 m opposite the flattened view.